The startup test builds the main window directly and never shows it, so it skips what really happens when the program starts, such as the question about the serial port. The test should start the program the way users do, answer any boxes that appear, and check what the user sees at that point.

Right now the test calls Local.PointSettingsHere, constructs frmPai without showing it, and looks up btnMenu0 to btnMenu4 by name. It checks that the first one reads "Dispositivos" and is enabled and that the other four are disabled. Because the form is never shown, its start-up work probably never runs, including the prompt that asks for a COM port. Showing it without help would leave a modal box blocking the test thread.

I want a shared start helper that sets up the settings the way the tests need: a local host and version URL for the update check, an empty last port and an empty last file. It then builds and shows frmPai, as Program.Main does. I also want a dialog answerer: a WinForms timer that ticks inside a modal box's own message loop, records the box's caption and message, and closes the box. Here I answer Cancel, so the port choice is declined. With an empty saved port, the app probably asks for one.

The test should check three things. Among the buttons named btnMenu*, the visible ones are exactly "Dispositivos". There are five such buttons. One of the recorded boxes starts with "Porta COM". The lookup goes through all nested controls instead of using fixed indices. The ABS tests reuse the same helpers, so they need to be general, and the unused `using EOL_Win` directive can go.